When a second copy of SpTools starts, it should just bring the running copy's window forward and exit quietly. Today it can crash on the way out. It can also treat an unrelated process with the same name as the running copy.

In the second-instance branch, after ShowWindowAsync and SetForegroundWindow bring the first copy forward, the code calls _frmProduct.InitWinnerServer() and then Environment.Exit(0). In this second process the form is probably never created, because the form and its server belong to the first copy. So _frmProduct is likely null there, and the call throws before Exit is reached. I'll guard the call with a null-conditional, so the process exits cleanly when _frmProduct is null. I'm keeping the call rather than deleting it, in case some path does set the form. Creating a form just to call InitWinnerServer would be wrong, since only the first copy should host the server.

The lookup for the running instance loops over candidate processes. It compares the executing assembly location against current.MainModule.FileName. That is the current process's own path, so the check is always true, and any other process with the matching name gets returned even if it runs from a different executable. The comparison should use process.MainModule.FileName, the candidate's path. Tests should pin down two things. A second launch must exit without an exception. A same-named process started from a different path must not count as the running instance.